The lobby tests repeat the same sequence for getting a player to the online room search (press Return, click Client, click Online) in several places instead of using the shared `Procurando` helper. They can't use it, because the helper also asserts that exactly one room named "Sala Um" is found, and that is wrong for tests that expect zero, two, or a full room. I want one entry point to the search screen that makes no assumption about what it finds, with each test stating its own expected result. That cuts duplication and keeps the tests' intent clear.

Right now `Procurando(nome)` calls `NoLobby(nome)`, performs "key Return", "click Client", "click Online", and then immediately checks for "Rooms Found: 1" and the "Sala Um" label. That extra check makes the helper only suitable for the single-host scenarios. So the test that expects "Rooms Found: 0" after the host leaves, the one with two hosts expecting "Rooms Found: 2", and the third player who should see "Sala Um" marked "Full" each spell out the whole `NoLobby(...).Fazer(...)` sequence inline. The cause is simply that the helper bundles navigation with an assertion that only some callers want.

I'll strip the `Ver` from `Procurando` so it only navigates, and return the `Jogador` so callers chain their own expectation. The alternative the code suggests, a parameter for the expected room count or a second helper, would spread the assertion text into the helper signature and still not cover the "Full" case neatly. Keeping navigation and verification separate fits how `Fazer` and `Ver` already chain everywhere else in the file.

Then every place that inlined the sequence switches to `Procurando`. That covers the zero-rooms case after "Back to Start Screen", the two-room case, and the third player in the full-room test. The two existing callers, `ClienteOnlineEncontraASalaEntraEUmTerceiroAVeCheia` and `PortaBloqueadaLevaOServidorCemPortasAcima`, must now add `.Ver("Rooms Found: 1", "label \"Sala Um\"")` themselves. Without it they would click "Join!" before confirming the room showed up. That could weaken them or make them flaky if `Ver` is what waits for the screen. Whether `Ver` polls or checks once still needs a look, but restoring the exact same checks keeps behavior identical either way.

No production code changes. What the tests pin down stays the same: the count and labels each scenario expects, the blocked-port `SocketException` checks, and that a full room shows no "Join!". The gain is that each test's expectation now sits next to the test rather than hidden in a helper.